The chart URL builder has no test coverage. A regression in how pie slices or bar heights are scaled would go unnoticed. I want the current behaviour pinned down: a pie slice is the item's share of the total, and a bar is the item's fraction of the largest value.

GoogleChart.ToChart takes a ChartType and ChartItem values and builds a chart URL, and nothing in this test class exercises it. I want the scaling rules fixed by a test, not trusted. For a pie the data should be each value as a percentage of the sum. For a bar it should be each value relative to the maximum. Two items, 1 and 3, separate the two rules cleanly. The pie gives 25.00 and 75.00, with labels a|b. The bar's first point is 1/3 of the largest, so 33.33. The formatting uses two decimals with a dot separator.

I only need to add a using for the Charting namespace and one fact. I assert with Contains on fragments, not on the full URL, so the host and size parameters can change without breaking the test. The expected strings assume ToChart formats with invariant culture. If it doesn't, the test probably fails on a comma-decimal locale, and that is worth checking.